The InstaMojo payment page has two private methods with misspelled names, UpdatePaymentStausByInstaaMojo and UpdateRenewalPaymentStausByInstaaMojo. "Status" and "InstaMojo" are both wrong. Because the names don't match the page or the gateway, the methods are hard to find by search and look careless to anyone reading the payment flow. I want them spelled correctly, with the callers in the page's URL-handling logic updated to match. The new-subscription and renewal paths should behave exactly as they do now. This is part of a wider tidy-up of naming across the app's pages.

The page watches the WebView's URLs. When it sees the status callback for a new subscription, it reads order_id, payment_id, payment_status and payment_request_id from the query string, defaulting each missing value to an empty string. It then awaits UpdatePaymentStausByInstaaMojo. The renewal callback works the same way but also reads esub_guid and awaits UpdateRenewalPaymentStausByInstaaMojo. Both methods report the result to the server and then swap this page for a success or failure page. The only problem is the two typos in the method names, "Staus" and "Instaa", which make them hard to grep for next to the class name InstaMojoPaymentPage.

I'm renaming them to UpdatePaymentStatusByInstaMojo and UpdateRenewalPaymentStatusByInstaMojo. Signatures, parameter order and bodies stay the same, and the await at each call site stays too, so the overlay still stays up until the status call and its navigation are queued. Both methods are private, so the two call sites in the navigation handler should be the only references. I'll still search the whole project for the old spellings in case something refers to them by name in a string. I'm leaving the snake_case parameter names alone so the change stays a pure rename, since they mirror the query keys.

Because nothing changes in behaviour, the build is the main check. A useful manual or UI test would drive both callback URLs and confirm each one still reaches the matching server call and lands on the success or failure page. It should include a URL with missing query values to show the empty-string defaults still go through.